The view model behind the device selector tree no longer builds against the current Solriro library. ConetEnums is now a static class rather than a namespace, and the Ethernet member of ConnectionTypes was renamed. Please bring this file in line so the project compiles again. The Ethernet-only subnet warning and the check for duplicate IP addresses should behave exactly as they did before.

This file imports Solriro.Types.ConetEnums as a namespace. It tests ConnectionTypes.Enet in two places. The first is the warning routine. It flags a row only when the row is a device, its connection type has the Ethernet flag, and AppManager does not already contain it; every other row gets its flags cleared. The second is the query that collects other Ethernet devices, excluding this one, for the IPv4 comparison. ConetEnums is now a static class holding nested enums, so a plain using directive no longer resolves. The Ethernet value now appears to be called IPv4. Other call sites already use IPv4 where they used to say LAN, and Rs485 where they used to say ModbusRTU. So I switch this file to a using static directive and rename the two flag checks.

I could spell out Solriro.Types.ConetEnums.ConnectionTypes at each use instead. The using static form keeps the call sites short, though, and matches the other files being updated. HasFlag keeps its flag semantics, so a device whose type combines IPv4 with another flag still qualifies. One edge case stays as it is: the duplicate check assumes IPv4[0] exists, and an empty list throws. A test should pin down two things. An IPv4 device that is not yet in the edit list gets the warning evaluated. A non-IPv4 device has its flags cleared and is left out of the duplicate comparison.